The show page for a purchase request crashes when the request has no usable price. The price label can keep a stale value or be empty, and computing the other price then throws. When there is no valid price, the page should load normally with the other price left blank.

Right now showPrice fetches the pmcheck data through selectpmcheck_iouid and fills lbPrice, but it never clears the label first. If that lookup fails or returns nothing, lbPrice probably keeps whatever it held before, such as a value from an earlier request or viewstate. Then showotherprice calls Convert.ToDouble on lbPrice.Text.Trim(). That throws a FormatException whenever the text is empty or not numeric, and the whole page fails.

I'll reset lbPrice.Text to an empty string at the start of showPrice so no stale price carries over. In showotherprice I'll switch to double.TryParse. On failure it clears lbOtherPrice and returns before the GridView1 loop. I'm not wrapping the code in a try/catch because an empty or unparseable price is an expected state, not an exceptional one. TryParse uses the current culture, just as Convert did, so how valid prices parse stays the same.

Tests should check three cases. An empty price should leave the other price blank without throwing. Non-numeric text should do the same. A valid price should still compute the other price exactly as before.